Program.cs carries leftover noise: it imports Avalonia.Controls.ApplicationLifetimes, which nothing uses. The version-print line spells out the full namespace of MacLauncherInfo and wraps the constant "NorreNor" in a pointless interpolation hole. Tidy this without changing the printed output, since external tooling may parse it.

Right now, when the arguments contain "--torsatra-print-version" (ordinal, case-sensitive match), Program writes one line and returns 0. That line is the launcher name, MacLauncherInfo.Version, the process architecture and the runtime directory. The name is written as {"NorreNor"}, a constant inside an interpolation hole, so it can be literal text. MacLauncherInfo is reached through its full Torsatra.Hopscotch.Launcher.Mac.Platform path even though its child namespaces Platform.Processes and Platform.Startup are already imported. The ApplicationLifetimes using appears unused in this file. I'll check that nothing else in the file needs it before dropping it.

My fix is to swap that using for one on Torsatra.Hopscotch.Launcher.Mac.Platform, refer to MacLauncherInfo.Version by its short name, and write NorreNor as plain text. This matches the same cleanup in App, BuildApiReleaseSource and InstallSwapper. The printed string must stay byte-for-byte the same, including single spaces and field order. A test that runs with the flag should assert the exact output prefix and a return code of 0. It should also check that a differently-cased flag is not treated as the version request.